The foreign-key helpers in the grid control carry throwaway local variables, such as a copied list and a result variable that is returned immediately. They add noise without adding meaning. I want this code tidied so it reads directly, with no change in which columns are flagged or which foreign-key entry is returned.

Today the block that fills `_fkColumns` copies `FKColumnsData` into a local `_list`. It then asks, for each column, whether any entry's `FkColumnName` matches the column's `HeaderText`. The lookup by index stores `FirstOrDefault()` of the matching entries in `colInfo` and returns it on the next line. Neither local does anything, so I am folding them into the expressions. This is part of a wider readability pass that also renames vague locals and drops needless `Color?` wrappers elsewhere. The comments about sizing to the column count and about using only the first matching entry stay as they are.

One real difference is that `FKColumnsData` is now read once per column instead of once per fill. I still need to check that the property is cheap and returns the same data each time, probably a cached collection. If it queries or rebuilds anything, I should keep the local. A test should confirm that the same columns are flagged as foreign keys and that the lookup still returns the first matching entry, or null when no entry names the column.